When a server list has spaces on both sides of a comma, such as "first.example:8443 , second.example", the second entry keeps a leading space. It then parses or matches wrongly. Entries should be trimmed around every comma, whatever the spacing on either side.

ServerManager cleans the comma-separated server string with the regex ",\\s+|\\s+,". It applies it in two places: where ConfigureServers splits and parses each server, and in the second splitting routine further down. The alternation matches only one side of a comma at a time. With " , ", the "\\s+," branch consumes the space before the comma. Matching then resumes after the comma, and the space that follows no longer touches a comma, so it survives. The split then yields " second.example", and that entry's address and port come out wrong.

I'll change the pattern in both places to "\\s*,\\s*". It takes any whitespace on both sides in one match and also covers the no-space case. I'd rather not trim each element after Split, because that would change more than the one regex. Whitespace at the very start or end of the whole string, and empty entries, are still not handled here. A test should configure "first.example:8443 , second.example" and check that the addresses are exactly "first.example:8443" and "second.example", with ports 8443 and 0.